In the typed transfer-object collections for config fields, field apps and fields, a single null entry in the array handed to AddRange cuts the batch short. The collection refuses the null, the exception is swallowed, and every item after it is dropped without notice. Callers get partial collections from data with an occasional hole in it. Nulls should simply be skipped so the valid items that follow still get added.

Right now each AddRange (for AxCAQConfigField, AxCAQFieldApp and AxCAQField) loops over the array and calls this.Add for every item. The whole loop sits inside a handler that swallows any exception. The doc comment already says this: items added before a failure stay, and the rest are dropped silently. The collection refuses null, so one null in the middle throws, and everything after it is lost. It happens quietly, because nothing surfaces.

I could loosen Add itself to accept or ignore null. But Add is the single-item path, and refusing null there is probably deliberate, so I want to leave it alone. I also don't want to move the try inside the loop. That would change how every other failure behaves, and the documented contract for those is "stop and keep what's there." The narrowest fix is to check for null in the loop before calling Add. Nulls get passed over, and any other exception still ends the batch as before. The doc comment on each of the three methods needs rewording so it says nulls are skipped and other exceptions are still swallowed. Other collections elsewhere probably have the same pattern and need a look.

A test should add an array with a null in the middle and expect every non-null item, in order, with the count equal to the non-null count. It should check an all-null array and an empty array as well. A non-null item that Add rejects should still truncate the batch at that point.